The code that handles fortress manors names the fortress type through one enum, while the capital, iron throne and super throne code names its types through other enums and node constants. These numbers describe the same tiles in different ways and can drift apart. Every manor kind should use one shared set of tile-type numbers, tied to the map's server types, so that all manor code agrees.

Right now FortressModel casts MANOR_TYPE.FORTRESS to int in three places. It passes it to ManorModel.GetStationTroop when building the detail, stores it in ManorTileNeedData.m_type for the command center, and sends it as "key2" with the fortress position. IronThroneModel uses MAP_OBJECT_TYPE and SuperManorModel uses NodeData constants for the same role. I am putting one set of int constants on MapTileBase, next to the tile data these values describe, with FORTRESS defined from SVR_WILD_TYPE.FORTRESS. I am not picking one of the existing enums to be the shared one, because those come from message and node namespaces that the map code should not have to depend on.

Since the constants are already ints, the casts go away. The risk is in the value itself. I still need to check that MANOR_TYPE.FORTRESS equals SVR_WILD_TYPE.FORTRESS. If it does not, "key2" sends a different number to the server and the station-troop lookup changes. Other users of MANOR_TYPE also need a look. A test should check that "key2", m_type and the GetStationTroop argument all equal the fortress server type.